The generated interop wrappers (SynchronizedContextReplySink, the client and server context sinks, the iterators, AssetBundleCreateRequest and others) copy each native return pointer into a throwaway local before null-checking and wrapping it. The extra variable adds noise and makes the generated code harder to read and review. The wanted outcome is wrappers that use the returned pointer directly, with behaviour unchanged.

Right now each invoke wrapper calls il2cpp_runtime_invoke and raises any native exception through Il2CppException.RaiseExceptionIfNecessary. It then assigns the returned IntPtr to a second local such as __return, arg, __tempObject or value2. Next it compares either the original or the copy against IntPtr.Zero and passes the copy to the constructor or to Il2CppObjectPool.Get. Some methods compare one variable and construct from the other, so a reader has to confirm they hold the same value. IntPtr is a value type and neither variable is changed in between, so the copy does nothing. I'll drop it and use the returned pointer for both the zero check and the wrap. I'm not adding a helper, because the pattern is emitted inline into every method and a one-line ternary is already as short as it gets.

The same cleanup belongs wherever the generator emits this pattern. That includes static field getters such as the s_hexLookup array read, and property getters like Next and Exception, and the nearby comments stay where they are. A test should pin down that a zero return still yields null and a non-zero return still gives the same wrapper type for the same pointer.